The Weixin pay signing helpers carry small redundancies: needless string conversions, wordy lambdas and stray punctuation. They make the code noisier to read and review. Tidy them up across the signing and parsing code so that every signed string, and therefore every sign value, stays exactly the same.

When this method builds signArray, it filters out whitespace-only values, then maps each element to a KeyValuePair of its name and x.Value.ToString(). XElement.Value is already a string, so ToString() does nothing except add noise. Dropping it gives the same pairs, and WxSignByHmacSha256 receives identical input. The order of operations stays as it is: sign_type is set before signing, and sign is appended afterwards. The MD5 variant uses the same expression, so I change it the same way.

The join lambdas in the sign helpers only copy x.Value into a local before interpolating it. An expression lambda reads better there. I also replace the AsSpan-then-ToString step in the percent converter with Substring, and remove the double semicolon after TransactionId. A regression test should fix the HMAC-SHA256 and MD5 sign outputs for a known key and payload, including a whitespace-only field, so that the output stays byte-for-byte the same.